The settings dialog's two preset tables, command presets and application presets, are tied directly to the settings lists. Edits land in those lists as they are typed, so they are not kept apart from the moment the user saves. Probably because of how the preset types expose their members, the tables also do not dependably show and keep the stored presets. The wanted outcome: opening the dialog lists every saved preset with all its columns, and saving writes exactly the rows left in each table.

Right now the form sets AutoGenerateColumns to false and gives each grid a BindingList that wraps settings.CmdPreset or settings.AppPreset. The designer columns carry DataPropertyName values (Name, Command, Arguments, Margin, AfterExecute) that map cells to members of TaskCommand and AppliCommand. So the grid is the settings list itself. Whether it works depends on those members being bindable properties with types the grid can convert, and on BindingList being able to add and remove rows. I still need to check how the two classes declare their members, but the binding path is where the trouble probably lies.

I am dropping binding and filling the grids by hand. On load I add one row per preset with Rows.Add, in column order. On save I clear each preset list and rebuild it from the grid rows. That makes the column order the contract, so I also remove the DataPropertyName values from the designer columns, leaving them as plain unbound columns, and the System.ComponentModel using is no longer needed. I prefer this to patching the binding because it does not depend on how the classes are shaped, and nothing reaches the settings object until save runs.

Edge cases: the grid's placeholder row for new input has to be skipped with IsNewRow. Empty text cells give null, and a cast to string passes that through. A checkbox cell the user never touched may hold null, so AfterExecute is taken from Equals(value, true) rather than a cast. Margin is read as a string, which assumes TaskCommand.Margin is a string; that still needs a look. A test should load presets, save without edits and get the same lists back, keeping the order. It should also check that the new-input row is never saved and that an unchecked or never-touched checkbox saves as false.